When a revision lookup for a repository file fails partway through, the service still caches the result and may report success with no error code. Also, the search up to an existing ancestor can run until the path is null. Failed lookups should report an error and should never be cached.

Near line 1363, the code sets `uiReturnCode` to `RESULTCODE_ERROR_SYSTEM` in one branch. The other branch is missing, so that outcome leaves `bResult` and the return code as they were, and the caller may believe the operation succeeded. I'll add an else that sets `RESULTCODE_ERROR_SVN_FILE_OPERATION` and clears `bResult`. Further down, the revision lookup calls `m_getRepoFileRevisionCache.AddCache(strFilePath, lRevision)` no matter what happened. A failed lookup can therefore leave a bogus revision in the cache, and later calls will return it. I'll add the entry only when `bResult` is true, rather than removing bad entries after the fact.

In the ancestor walk, the loop leans on the relative path eventually equalling `strWorkArea`. When that never happens, it keeps climbing until `GetDirectoryName` returns null. I'll break once `strSearchPath` is empty, treating that as the repository root, and I'll update the comment to match. Tests should check three things: a failed lookup returns false with the file-operation code, a failed lookup leaves nothing in the cache, and a path that never matches ends at the root without going null.